The site-report test currently seeds its pages by creating the project folder itself and opening its own SQLite connection to insert rows straight into the urls table. The seeding therefore depends on the database file name and the table layout, and it skips the way a real user gets pages into a project. The test should set up the project and its URLs the way the application does, so the report checks exercise the real path and do not break when the storage details change.

Right now the report test sets AppHost.State.ProjectName, creates a folder under AppHost.DataFolder by hand, and calls ProjectDatabase.CreateProject. Then, for each page, it opens a SQLiteConnection to appName.db in that folder and runs a raw INSERT INTO urls. Only after that does it build an AnalyzeDocument and save it the way the check saves it. So the test knows the database file name and the column name, and it uses System.Data.SQLite and System.IO only for this. frmMain and the import dialog never put URLs in like that.

I want to drop the manual folder and the raw inserts and go through ProjectDatabase. Before CreateProject I'll call ProjectDatabase.GetProjectNames(), because frmProjektNew calls it before creating a project. It probably sets up the data folder or other state that CreateProject relies on, so I'll confirm that. Then I'll assert that ProjectDatabase.ImportUrls succeeds. I'll pass it one "url|Home" entry per page, built with the same "http://site.test/p" + i + "/" pattern the loop uses, because the later save and LoadAnalyzedUrls match on that exact text. I need to check what the 1 and false arguments mean in ImportUrls and whether it wants the "|Home" suffix.

With the inserts gone, the SQLite and IO usings go too. The comment at the top should say that pages are imported as well as saved. The rest of the test should keep working, since the AnalyzeDocument setup is unchanged. The assertions on ImportUrls and CreateProject pin down that both setup steps succeed.